The static method on ArticleBase that packs the picked articles into one multi-article material is named Combin, a misspelling of "Combine". The comments describing the picking flow repeat the misspelling. Callers read oddly and the name is hard to find by search. The method should be spelled Combine, and every caller and comment should match.

ArticleBase has a public static Combin that returns null when selectedArticles is empty. Otherwise it builds one self-made news material from the picked cards in pick order, with a fresh NewsID and the current time. The name is simply a typo. The file header and the summary on selectedArticles both refer to it as Combin, so the misspelling is spread through the documentation as well. I'll rename the method to Combine and fix both comments. The body stays exactly as it is, including the empty-list null return. I'm not adding a forwarding Combin alias, because it is one small internal caller and keeping the misspelled name around would defeat the point.

The known caller is Btn_Combin_Click, which calls Material.ArticleBase.Combin() and shows a message when the result is null. It has to switch to Combine. The button handler's own name also carries the misspelling, but it is probably wired from the designer, so I'll leave it alone here. I still need to search the project for other uses of Combin. Since nothing else changes, building the project is the main check. A test could confirm that Combine returns null with no picks and keeps pick order otherwise.